When a user renames a profile such as WORK4ME (for example to "Office"), the page header should show that name. Today it can miss the saved name, even when moving back up to the parent page. The header should show the user's name consistently.

Right now the header code opens Software\VelriTro\Settings and calls regK.GetValue(myName, "") for the sub page, and does the same with myNaaaame for the other header path. That is an exact-name lookup. The key the settings page writes is SettingsTextProfileNameWork4Me, but the name the header builds is probably cased differently because it comes from the profile id, such as WORK4ME. When the lookup misses, the "" fallback leaves the user's name out of the header. I could force one canonical casing where the name is built. But the stored key might have been written in any casing, so I will make the read tolerant. I look through GetValueNames for a name that matches with CurrentCultureIgnoreCase, and fall back to the original name when none matches.

Both reads need this fix. One probably serves the child page and the other the parent, so fixing only one would leave the header wrong after navigating up. The test should save "Office" under the Work4Me casing and open WORK4ME → Schedule → OnOffTuesday. It then asserts that the single SenseHeaderControl shows "Office", calls list.ShowParent(), and asserts "Office" again.